On Mono, changes made in a row's launcher settings dialog are not applied after the dialog closes. This is because the result is only picked up when the list form is re-activated, and Mono does not raise that event. Edits should take effect once, right after the dialog closes, on every runtime.

Today OpenLauncherConfigForm ignores a negative index. Otherwise it builds a LaunchedItemSettings dialog, passes this.launcherConfig by ref so the dialog can assign it, and calls ShowDialog. It relies on the form's Activated handler to apply the edited result. On .NET, closing the modal dialog re-activates the owner, so that works. Mono raises no Activated on close, so the new launcherConfig just sits unused. I'll call LaunchedItemList_Activated(this, EventArgs.Empty) directly after ShowDialog rather than copy its logic here, so that applying the result stays in one place.

The risk is on .NET, where the real Activated event probably still fires, so the handler could run twice. I need to check that the handler applies the result only once, for example by clearing or consuming launcherConfig, and make it do so if it doesn't. A test should confirm a single application per dialog close on both runtimes, and no action at all for a negative index.